Reading the boresight reference angles for a station gives the wrong station's angles, or fails, once the station is anything but the first two. Asking for station 3 or 4 should return that station's own angles, so that boresighting works on every Fastrak station.

Right now the method casts the FtApi.Station flag straight to a byte and passes it on. The flags appear to be bit values, with station n at 1 << (n − 1), but the device expects a station number. Stations 1 and 2 work only by coincidence. STATION_3 arrives as 4, which is a different station, and STATION_4 arrives as 8, which is no station at all. The old comment only warned callers to pass a single flag and did nothing about the mismatch.

I'll map the flag to a number by testing bits 1 to 4 and taking the lowest one that is set. This also gives a defined result when several flags are combined, instead of a meaningless sum. Taking a log2 of the raw value would break on combined flags, and rejecting them in the wrapper is stricter than needed. If no flag is set, FirstOrDefault yields 0, which the device refuses, and CheckFtApiResult reports that. I pass the number as short, so I need to confirm that the FT_GetBoresightRefAngles declaration takes that type and that System.Linq is imported. Tests should show that STATION_3 reads station 3, that combined flags read the lowest station, and that an empty station value surfaces the device error.